The check of a limited font download's character ranges flags entries such as "0x20-0x7F" as unreadable and raises a warning at the visual manager, although the font data creator accepts a "0x" prefix on hex values. Such ranges should pass the check, so valid projects no longer get spurious warnings.

Today TryParseCodePoint trims the value and strips only a leading "U+". It then hands the rest to int.TryParse with NumberStyles.AllowHexSpecifier, and that call does not accept a "0x" prefix. So "0x20" fails, and the whole entry is reported as unreadable, even though this is the form the creator's conversion reads. I want to strip "0x" too, ignoring case so "0X" also works, and keep the "U+" test as it is. Everything after that stays unchanged: the hex parse, the 0xFFFF ceiling, and the entry rules in CheckLimitedDownloadValueAndAddWarning. I also update that method's summary to mention the prefix.

One edge case needs care. A bare "0x" or "U+" leaves an empty string after stripping, so I reject an empty remainder explicitly. Because the length test can short-circuit before TryParse runs, I assign nValue = 0 first. Tests should cover "0x20-0x7F" and "U+" forms passing, and an empty range passing. They should reject a reversed range, a value above 0xFFFF, an invalid hex digit, and a bare "0041". That last one is probably rejected by the entry-level rule for single values rather than by the parse itself, which is worth checking.